The map source classes no longer build against their shared base class. Each subclass, including the multi-file QMV reader, overrides the base hooks under its own member names: hit testing, reacting to a changed map item, resetting and collecting render statistics, dropping cached render data on reprojection, and asynchronous tile rendering. Those names do not match the virtual members the base class declares. Every map source should again override the base hooks, so that picking, change handling, statistics and rendering reach each subclass's code.

In QmvReaderMultiSkia the overrides are named HitTest, Change, ClearStatistics, CollectStatistics, NeedReproject and GetTileImages. The other map sources use different names for the same roles: Pick, Search, NearitemLoad and ShowPickResult for hit testing; Sync, FilesystemChanged, UpdateAttributes, OnMarkExChanged and ChangedSettings for change handling; ReleaseTileData and ClearRenderCaches for cache clearing. The base class declares these hooks as d1PG, y1PB, t1i7, y1ia, Transformation2Bitmap and N1iV. With the old names, the override keyword has nothing to bind to, so compilation fails. The new names are unclear, but they are what the base declares, and the fix is to rename the overrides, not to change the base class.

I map each override to its base hook by signature and role, and each base.X call inside an override moves to the new name with it. HitTest becomes d1PG and Change becomes y1PB. ClearStatistics becomes t1i7, which matches the reset-from-menu role it has elsewhere. CollectStatistics becomes y1ia, GetTileImages becomes N1iV, and NeedReproject becomes Transformation2Bitmap. One edge case needs care. The old parameterless NeedReproject override calls NeedReproject(false). After the rename, that call no longer sits inside a same-named method, so I need to check it still resolves to the intended bool overload and does not recurse or become ambiguous.

The other map sources get the same treatment, and further subclasses probably need it too, so I should search for remaining overrides that use the old names. A full build is the main check. Beyond that, tests should confirm that a pick fills the hits list, that the statistics reset clears RenderStatistic, and that the overlay branch still runs after the base tile rendering in N1iV, while rendering still honours cancellation.